On maps after the second, the rival AI at the start line is meant to get a single chance per race to flip, and that chance grows with the map number. Today the roll is repeated every frame the rival sits at or behind the start line, so the real odds end up far higher than intended. It should be one roll per race.

Right now the start-line branch runs whenever Position.X <= 0 and currentmap > 2. Each time it does, it works out a chance (100 with "gold" pressed, 50 with "silver", otherwise something based on the map) and probably rolls Level.random against 100. That branch is hit on every update while the rival is still at or behind the line, so a chance described as "e.g. 35 percent on map 5" is really rolled many times over. The cause is that nothing records that the roll has already happened. The simplest fix is a per-racer bool, startChanceRolled. It gets cleared in the reset code next to boostAt and coins. The branch checks that it is false and sets it to true before doing anything else. I would rather not gate on position or on a timer, because the rival can stay at X <= 0 for an unknown number of frames.

The flag has to reset with each race, so it belongs in the same reset path that rolls boostAt. A test should start a race on map 3 and swap in a Random that counts calls to Next(100). It should run until the rival's X goes above 0 and then assert exactly one roll.